The positioning UI tests end while positioning mode is still active. Nothing checks that cancelling positioning hides the toolbar again, and the align and center tests leave the mode open. Later tests may then start from a dirty state. Each test should end positioning cleanly, and cancelling should be verified to hide the toolbar.

One test starts positioning and checks that the toolbar is visible, that the CancelPositioning tool is visible and that StartPositioning is hidden. It stops there and never exercises the cancel path. The align test ends right after its Near check of the translation (0, 0, 1.5) following POS_Align#N. The center test ends right after its Near check of (5, 0, 0) following POS_Center. In both cases the positioning session stays open. If the manager or form is shared between tests, or torn down in some way that assumes a clean state, that leftover mode is probably what makes runs fragile.

The simplest fix stays inside the tests. The visibility test clicks CancelPositioning and asserts that the toolbar is no longer visible, which pins down the exit half of the toggle. The align and center tests click CancelPositioning at the end, only as cleanup. I put those clicks after the translation checks so the checks still see the positioned result.

I leave open whether cancel should also undo the transformation. I don't assert anything about it, so the tests don't fix a behaviour nobody has decided on. I could add a shared teardown instead, but explicit clicks keep each test self-contained, and they give the visibility test a real assertion.